The player works out its own data folder by hand in several places: the custom background image (when it is loaded and when it is saved) and the folder for downloaded updates each rebuild the path under the user's local application data with the "Connect Pro Player" name. If the app's data folder is ever placed elsewhere, these files end up apart from the rest of its data. The background image and the updates should always sit in the same folder the core uses for everything else. The playlist dialog's save handler could also be written more directly, with no change in behaviour.

Today three spots in Window build the same path from scratch. They call Environment.GetFolderPath for LocalApplicationData and join it with "Connect Pro Player": once when the "image" theme loads background.jpg, once when the settings dialog saves the chosen picture as background.jpg, and once in the UpdateFolder property for "Updates". Core already exposes a data directory as Core.dir. These copies ignore it, so the window and the core can disagree about where the app keeps its files. The copies will also drift if that location ever changes.

My fix is to point all three at Core.dir and keep the file names the same: background.jpg and "Updates". I prefer this to adding a new helper in Window. A window-local helper would still be a second source for a location the core already owns. Reusing Core.dir leaves exactly one place to change. I should still confirm that Core.dir is set before the window reads it at startup, because the background theme may be applied early. I should also confirm it really resolves to the same folder, so existing users keep their saved image.

The save path already calls Directory.CreateDirectory on the parent of the target before writing, so a missing folder is still fine. The load path checks File.Exists first and copies the image into a new Bitmap, so a missing file under the new base still means no picture, not an error. Whatever creates the update folder should be checked the same way.

While I'm in the file, I'll tidy the playlist add/edit handler. It builds a Playlist into a local entry and then copies it into added. It also stores the Task.Run result in result before copying it into saved. I'll assign straight to added and saved. The behaviour stays the same. If XtreamInput or Core.Http throws, the assignment never happens, just as entry was never copied before. added is still set before the protection check and the label fallback read it. saved is still set only after the task succeeds, and the finally block still clears busy and re-enables the box. In Core, SeriesDescription has a redundant pair of parentheses around the Api(...) as Dictionary expression, which I'll drop; `as` already binds the whole call.

A test should check three things. The background file read for the "image" theme and the file written by the save button both resolve under Core.dir. UpdateFolder equals Core.dir joined with "Updates". Adding or editing a playlist still returns the same saved result and keeps the same error handling when input is invalid or the connection fails.